Several of the test classes each carry their own private copy of the same small helper. It runs a PowerShell script, asserts that no errors were written and returns the output, either as base objects or as text. The command-listing tests have one copy, the utility tests have another, and the server tests have their own text variant. We want each helper written once, in a shared place, so every test suite uses the same behaviour and a future fix needs making only once.

In this test class, `Values(string script)` calls `PowerShellRunner.Run`, asserts that the error list is empty, and projects the output to each `PSObject.BaseObject`. The utility test class has a character-for-character copy of it. The server-backed tests carry a `Lines` helper that does the same thing through `server.Run`, except that it returns `ToString()` text. Nothing about these helpers is specific to the class they sit in. They only duplicate one contract: a run must produce no errors, and its output is handed back in a usable form.

`PowerShellRunner` already owns `Run`, so it is the natural home for a public static `Values`. The runner needs `System.Linq` for the projection and `Xunit` for `Assert.Empty`. Putting an xUnit assertion inside a runner class is a small coupling, but this runner exists only in the test project, and keeping the assertion inside the helper is what makes the call sites one-liners. The server variant follows the same pattern and becomes `server.Lines(...)` on the fixture. The `Errors` helper in the profile tests has a different contract, no output and returns messages, so it stays where it is.

In this file, every `Values(...)` call becomes `PowerShellRunner.Values(...)`. That covers the count of 94 cmdlets, the `Filters` theory, and the `-Categories`/`-Apis` checks. The behaviour has to stay identical, including the casts to `ScCmdletInfo` and `string[]`. Since this is a pure refactor, the existing assertions are themselves the test: they should pass unchanged, which pins down that the shared helper matches the old private one.